When a validation rule fails on something nested inside the validated object, such as a goods item of an older invoice in the invoice array, the result row only says "/" plus the field name. It has no document ID and no goods number, so a user cannot tell which invoice or which item the error belongs to. Each result should carry the full path from the root to the field, the ID of the document that contains it, and the 1-based number of the goods item within that document. The test suite should check this against an older invoice.

Right now the ValidationResultClass constructor builds FULL_XPATH as "/" + result.Key and uses the same "/" + key form for every nested result. It never fills DocumentID or StrCollectionItemNumber. The constructor only sees the ValidationResult and cannot know where result.Target sits inside the validated object. That is why every error on a nested object looks as if it were on the root.

I plan to walk the validated object once, before results are converted, in the method that currently maps results to new ValidationResultClass(r). The walk records, for each reference-type object, its path, written as property names joined by "/" and "Item[i]" for collection elements. It also records the last ancestor that has a DocumentID property, and the 1-based index of the first collection entered below that document. The constructor then takes that map along with the result, so it becomes internal. It looks up the target to get the path, the document and the item number. Matching must be by reference, so I'll key the map on a ConditionalWeakTable rather than a dictionary that could rely on overridden Equals. The other option, having every custom validator report its own path, would mean touching each validator.

Some edge cases need care. A target that isn't found in the map should fall back to the root place, which gives the old "/key" result. When an object is reachable by more than one route, the first route in property order wins. A path that goes through InvoiceArray should not also be recorded as the single Invoice under a different route. Strings and value types are skipped. Some keys already start with "//" to mean a path from the root, so those keys are kept as they are, minus one slash. Nested results from ExecuteEnumedDelegateOnObjectValidator already name a path from the root, so they keep the "/" + key form. Other nested results get a resolved path. The path uses 0-based Item[i], while the goods number is 1-based.

For the test, I need a config that holds the goods-level rule X014, which the shipped config lacks. Validate therefore takes an optional config path. The older invoice is renamed INV-0 and gets a second InvoiceGoods with OriginCountryCode "00". The test checks that FULL_XPATH is /InvoiceArray/Item[1]/InvoiceGoods/Item[1]/OriginCountryCode, that DocumentID is INV-0, and that StrCollectionItemNumber is "2".